During the burn task that runs before BurnDisc, the burning screen does not react when the user cancels or when an error occurs mid-progress. It stays on the progress view. Cancelling should end on a completion screen that says the operation was cancelled. An error should show a message with its details and an OK button.

In the UI-state handler for this burn task, only the progress state is handled, which sets BurningUIState to UIStateType.Progress. A Cancel or ErrorDuringProgress state that arrives for this task is dropped, so the view never moves on. The BurnDisc branch after it probably handles these states already, and I want this task to behave the same way. On cancel I set CompleteData.ShowDone to true, switch BurningUIState to Complete, and set CompleteData.Text from the "Button_Cancelled" string resource. On error I fill ErrorData with OkOnly buttons, take the message from args[0] and the advanced text from args[1], then set BurningUIState to ErrorDuringProgress.

The error path assumes the caller passes two strings in args. If fewer are passed the array indexing fails, so I need to check the code that raises this state. A test should send each state for this task and check the resulting BurningUIState, CompleteData.Text and ShowDone, and the ErrorData fields.